The clamping code in RadiusRange wraps two Vector2 expressions in explicit (Vector2) casts that appear to do nothing. They add noise and probably trigger redundant-cast warnings. The clamped positions should read cleanly and return exactly the same results as now.

When the point plus its radius goes past the last radius, or the point minus its radius falls inside the first one, the method returns _vOrigin plus the normalized direction (_vPoint - _vOrigin) scaled to the boundary. Both return statements cast that product to Vector2. The method adds the result to _vOrigin and already returns Vector2 on the zero-distance branch, so _vPoint and _vOrigin are probably both Vector2. If so, the difference, its normalized form and the product with a float are already Vector2, and the cast is an identity conversion. That is clutter an IDE flags as redundant. I'll confirm the field types before dropping the casts. If either were a Vector3, removing the cast would change overload resolution and could fail to compile.

The fix is simply to drop the casts and keep the parentheses around the difference, so the .normalized member access still binds to the difference. No other branch or file needs to change. A test only needs to show that a point beyond fLastRad, and one inside getFirstRadius(), still clamp to the same coordinates as before.